Touch regions in this form bind their confirm/select key with a raw number, 33554432, passed to TouchOption.Keys. Nobody reading the code can tell which key that is. It also breaks silently if the key values are ever redefined. The same magic numbers appear for select, plus and minus keys across other forms. Every touch binding should name the key it means, so the code is readable and stays consistent with the key definitions.

In this file, both places that register touch id 33 (when up_poss__ is true) chain TouchOption.Create(1024).Keys(33554432). That literal is the select/confirm key value. Other forms bind the same value for their confirm buttons, and 67108864 and 134217728 for plus and minus. Some forms write these in hex, such as 0x04000000, so one key shows up in several spellings. The fix here is to use Key.SELECT in both calls, matching how the sibling forms now write Key.PLUS, Key.MINUS and Key.SELECT. Where a form already inherits KEY_* constants, such as KEY_SOFT2 and the directional keys, I use those instead.

Behaviour must not change. Each named constant has to equal the literal it replaces, so I still need to confirm that Key.SELECT is 33554432, and that Key is reachable from this namespace without extra qualification. One other file writes kairo.unity.ui.Key.PLUS in full, so this one may need a using directive. Everything else stays as it is: the touch ids, the rectangles and the TouchOption.Create flags. A simple test is to compare the key mask each AddTouch receives before and after the change; it should be identical.